Two bootstrap comments in App still carry old release and phase labels ("Phase 5.8" and "v0.5.0") before their descriptions of the fan profile controller and the Effect Editor. These labels are stale and mean nothing to a new reader. The comments should simply describe what each block does.

In App's startup code, two explanatory comments start with planning markers. One block builds a FanProfileStore and starts _fanController only when the user has enabled it; its comment is labelled "Phase 5.8". The other constructs _effectRunner for the Effect Editor, and its comment is labelled "v0.5.0". Those tags describe when the code was written, not what it does. As the project moves on, they look like live version requirements and will drift further out of date.

I'll drop only the prefixes and leave the rest of each comment as it is. That keeps the useful parts: the fan controller is off by default so it doesn't claim fan output, and the runner stays idle until the Editor view opens or an fx.* command arrives. Rewording more would add nothing. It's comment-only, so behavior stays the same and no test applies. Other files may have similar tags and could probably use the same cleanup.